In the ItemsSource setter, the pattern variables that unsubscribe from the old collection and subscribe to the new one are named `collection` and `collection2`. The names don't say which is which. Rename them so a reader can tell the old source from the new one, with no change in behaviour.

When ItemsSourceField gets a different value, the setter checks whether the current source implements INotifyCollectionChanged and detaches OnCollectionChanged from it. It then stores the new value, and if that implements the interface too, it attaches the handler. After that it clears ItemContainerGenerator. The two pattern variables are called collection and collection2. The suffix only tells them apart by order, not by role. I'll rename them oldCollection and newCollection. The sibling tab control setter uses observable and observable2 for the same pattern, so I'll rename those to match and keep the two readable side by side.

This is purely a rename. The C# pattern scopes stay as they are, both names are still distinct inside the same method, and the order of unsubscribe, assign, subscribe is untouched. No test needs to change. At most, an existing test that swaps ItemsSource between two observable collections and checks that only the new one raises updates should still pass.